Our business-logic classes report outcomes to the pages by setting the `result` field of their result objects to bare 0 or 1. Nothing at those sites says which number means success and which means failure. This matters in the account preview builders, the account list queries, the account change query, the approval actions and the menu loader. Readers have to lean on nearby comments, and a wrong number compiles without complaint. Every one of these sites should state success or failure by name. The values the pages receive must not change, because callers depend on them.

In this file, three methods build preview objects. Each one first checks what the product or account service returned. If productInfo has no BankAccountAppList entries, or a reply is null, not Succeed, or has a null Result, the method sets `resultInfo.result = 0`, fills in a Chinese error message and returns early. Otherwise it copies the needed parts into newPreview, such as BusinAccount, or AccountBankInfoList and BusinAccountApp. It then sets `result = 1` and puts the preview into data. The logic is fine. The problem is that 0 and 1 are magic numbers repeated across many classes.

I want every site to use the named values `ResultType.Fail` and `ResultType.Succeed`. I considered a small helper such as a SetFail(message) method, but the sites differ too much. Some also set data to null or false, and one computes the status with a ternary. Named values fit all of them while leaving each branch's structure, messages and early returns exactly as they are now. The result field's type probably has to accept these values directly. Once it does, the compiler should point out any assignment I miss.

The risk is in what the pages receive. Before I switch over, I have to confirm that Fail corresponds to 0 and Succeed to 1 wherever the result is serialized or compared. The ternary in the account list code becomes a choice between the two named values, and its condition stays the same. The approval actions still read rInfo.Message on the failure branch even when rInfo is null. I am not touching that. The existing comments that say "result 1" or "result 0" will read a little oddly afterwards, but they stay accurate if the mapping holds.

The other sites that need the same change are the menu loader's success and failure branches, the three account list queries, the account change query, and the preResult assignments in the three approval actions. Tests should check that each failure branch here yields Fail with its message and no data, and that each success branch yields Succeed with the preview populated. A serialization check should confirm that the emitted status numbers are unchanged.